The SQL time series instance cache misbehaves in three edge cases. When two first calls for the same data container run at once, each loads the container separately, and only one of those loads is kept. A first call for a series that is cancelled can leave that series unusable in the cache. Refreshing an empty set of instances reloads every instance in the container. I want concurrent callers to share one load, cancelled or failed lookups to be retried on the next call, and an empty refresh to do nothing. These must be covered by tests against the database.

Today, on a cache miss, `SqlTimeSeriesInstanceRepository` starts `CreateTimeSeriesInstancesAsync`, awaits it, resolves the series, and only then calls `TryAdd`. Two concurrent first calls each load the container. `TryAdd` keeps whichever load comes first, so the other caller has resolved its series from a container cache that is then dropped. A properties save on one of two new series can then probably end up out of step with what later reads see. I am switching to `GetOrAdd` so concurrent callers await the same task. If that task throws, I remove it with the key/value `TryRemove`, so the failed load is not cached and the next call loads the container again. Per series, `GetAsync` goes through a `Lazy<Task<...>>`. A cancelled first resolve could probably leave a faulted task stored for that id, so I am making it async to deal with that failure.

`RefreshAsync` maps the given instances to an id array. An empty array drops the id filter in `QueryTimeSeriesInstancesAsync`, so it loads the whole container. The refresh should return early when there are no ids.

I am adding tests to the double repository tests. The first saves properties for two new series concurrently on one fresh container, then reads both back through the same repository. The second warms the container with a different series, makes a call with an already-cancelled token for a new series, then saves that series and reads it back through a new repository. The third calls `RefreshAsync` with an empty list on a loaded container and expects it to finish without error.